In the camp screen, the camp wheel card (activity 2) does nothing visible. Clicking it sends the prize request and the server answers with the prize list, but the wheel window never opens. Players cannot see or spin the wheel even though the camp has it open. The card should open the wheel showing the prizes from the reply, each with its count. The wheel's rules button should then show the wheel's rules text. Please also add an automated test for this flow.

PlayerCampMainWnd only receives the notifications in its interest list, and today that list holds just NQ_ActInfoGetAndReturn and NQ_ActRank. Its HandleNotification switch has cases for other IDs, and its own comment says those cases run only if the interest list gains their IDs. One of them handles the wheel info reply, NotificationDefine.NA_RetunActivitysingInfo (the spelling of the name is unclear, but that is the ID). The request and reply already happen. The window just never hears the reply, so the case that should open the wheel is dead code.

The smallest fix is to add NA_RetunActivitysingInfo to the interest list so the existing case runs. I don't want a second listener or a new path that opens the wheel somewhere else, because the handling already lives in this switch. I will reword the stale comment to say that only the wheel reply's case is subscribed and the others still are not. I am not enabling the other cases. Whether any of them should be subscribed needs its own look.

The test needs a fixture whose camp has activity 2 open and whose NGAckCampTurnItems reply carries two prizes: item 10001 with count 2 and item 20001 with count 3. In the test, I join from building 3 and click the card at "3/Choose1", since activity 2 sorts fourth. The test should check four things. First, that HRSceneCampTurntableWndComponent is shown. Second, that the server log records the 0xC501 -> 0xC502 NGAckCampTurnItems exchange. Third, that the second prize's tip label reads "[b]3", which proves the prizes come from the reply. Fourth, that clicking BtnAsk shows the explanation window with the text of CampTurntableUI00000010.